The camera setup and spawn-point positioning code in BLEEDLevelSaveLoad is cluttered with throwaway temporaries. Whenever one component of a transform position changes, a separate float is declared, assigned a constant, and only then copied into the Vector3. This happens for the camera's x and y (both -7) and for the spawn points' z (0.1). It makes a few simple assignments hard to read. The wanted outcome is the same behaviour, with each component set directly to its constant so the intent is obvious at a glance.

Today, on startup, the code moves Camera.main to x = -7 and y = -7 and leaves z alone. It does this in two rounds. Each round copies transform.position into a Vector3, sets one field through a float temporary (value, then value2), and writes the vector back. The spawn code does the same to put pos at z = 0.1, and pos2 at z = 0.1 when a twin prefab name is set. The temporaries add nothing. They are declared, assigned a literal once, and read once. They exist only as noise.

The fix is to assign the literal straight to the Vector3 field and keep the copy-modify-write-back pattern. That pattern is still needed because transform.position returns a struct copy, so a field set on the property itself would not compile. I could merge the two camera rounds into one read and one write, or build a new Vector3. I'm keeping the two rounds so behaviour stays line-for-line the same and the change stays small. The existing comments stay as they are, including the warning that pos can be null and this code would then throw. That behaviour is unchanged and is not the subject here.

Nothing else should need to change. The removed locals are scoped to these blocks, but it is probably worth confirming that no other code in this partial class refers to those names. Values and ordering are unchanged. A test should check that after startup the main camera sits at (-7, -7, its original z), and that spawned characters start from spawn points whose z is 0.1, with the twin's spawn point at 0.1 too.